The TCP watcher mangles or cuts off incoming messages. If a sender writes a message in two pieces with a short pause between them, only the first piece reaches the rule. Accented letters and symbols such as "ñ" or "€" are corrupted both in the message received and in the reply sent back. The watcher should pass along the whole message, even when it arrives in segments. Non-ASCII text should survive the round trip intact, so that rules get exactly what the sender wrote.

Right now the handler reads into an 8192-byte buffer in a loop that continues only while `stream.DataAvailable` is true. A sender that pauses between writes leaves nothing buffered at that moment, so the loop exits and the rule gets a partial message. The comment I'm adding notes that tcp-send does not close its side, so I can't wait for end-of-stream. Instead, after each read I use `client.Client.Poll(500000, SelectMode.SelectRead)`. The message is considered complete after half a second with no new data. A zero-byte read still breaks out, which covers a client that does close. The second problem is decoding: each chunk goes through `Encoding.ASCII.GetString` and is appended to a StringBuilder. That destroys non-ASCII text, and a multi-byte UTF-8 character split across two reads would also break if decoded per chunk. So I collect the raw bytes in a MemoryStream and decode once with UTF8 at the end. The reply moves from ASCII to UTF8 as well.

The tests should send a message in two segments with a pause of about 200 ms and expect the joined text. They should also round-trip "año 5 €". The test client itself has to write and read UTF-8 bytes. The template in the test probably needs triple braces so the content isn't HTML-escaped.